In InlineText's preferred-height logic, the local variable holding the rect's vertical size is named `rectDeltax`, even though it holds `sizeDelta.y`. The misleading name makes the clamp logic harder to read and invites mistakes. Rename it so it matches the axis it holds, with no change in behavior.

The preferred-height getter measures the text at the current rect width, so wrapped lines count toward the height. It divides by pixelsPerUnit, then compares the result against `rectTransform.sizeDelta.y`. It returns the measured height when that is smaller, or when verticalOverflow is Overflow. Otherwise it returns the rect's height. The logic reads the y component correctly, but it stores it in a variable named `rectDeltax`. Anyone skimming the method would think the width is being compared against a height. That is exactly the kind of confusion that leads someone to "fix" working code.

I'm only renaming the local to `rectDeltaY` in its declaration, its comparison and its return. I'm not inlining `sizeDelta.y`, so the method keeps its current shape. Behavior is identical, so no new test is needed. Any existing layout tests for this component should still pass unchanged, which is all I'd want to confirm.